Several tests for the game's screens are too shallow to catch regressions. The other youtuber's profile test only opens and closes the screen. The talent test only checks the rank and point count in memory. The work screen test only checks that some job boxes exist. Each should check what the player actually sees and what is kept:

- the relation image and the unlocked channels on a profile;
- the raised talent rank in the save, and no further level-up offered once points run out;
- the names and rewards of the day's jobs.

Tests that duplicate coverage elsewhere should go.

Today the profile part of AProfileShowsItsYoutuberAndATalentRankRises sets another youtuber on the info screen, opens it and closes it, asserting nothing about what the screen shows. The talent part bumps talentPoints by one, clicks the first raisable talent's buttonLevelup, and checks only that box.talent.rank rose and that one point was spent. TheWorkScreenOffersJobs asserts only that the work container holds at least one UIWorkBox. A wrong relation image, a channel wrongly locked, a rank never written to talent_tree_owned, or jobs shown with the wrong names or pay would all pass.

For the profile, I assert that relationInfo is active and that exactly one of the first eight imgsFriendStatus objects is active. It must be the one matching the stage stored in FriendData.GetByYoutuber for that youtuber. The stages do not map to images in order, so the test carries a small table from stage number (Unknown 0 up to Married 8) to image index, {0, 2, 1, 6, 5, 7, 4, 3, 6}. Two stages share image 6. I compare the whole set of active indices with a single-element sequence, so a screen that lights two images fails too. For channels, I take ChannelDAO.getChannelsList for the youtuber and assert it is non-empty, so the check cannot pass vacuously. Then I assert that no channelLocks entry for those channel types is active.

For talents, I set talentPoints to exactly 1 rather than incrementing it. That makes the end state fixed: after the click there must be zero points, and no UITalent under the screen may show an active buttonLevelup. This covers the edge where the tree keeps offering ranks with nothing to pay. I also read talent_tree_owned for this talent and Engine.GetSavegame() and expect a single row whose Rank is the new rank. That proves the rise is kept and not only held in memory. The single-row assertion also catches duplicate rows for one talent.

For the work screen, I compare the boxes against engine.jobs.GetDailyJobs(). Each box's nombre text should be the localized literal of the matching job, and each reward text should be LocaleManager.formatMoney of its awardMoney, in the same order. This relies on the screen laying boxes out in the order the jobs come. If it does not, the test will say so, and that is worth knowing.

Two tests here go. ACourseIsBoughtFromTheCoursesScreen only checked that money fell and the screen closed. The bookshelf course test buys a course through the same buttonStart and follows it through to its results. That test is also absorbing the separate CourseResultTests class, including the HideAllPopups guard. ThePhoneShowsTheAgendaAndTheFriends is removed as well. Before dropping it I should confirm the agenda's exam entry and the friends list are asserted elsewhere, probably in the phone or tutorial tests. Otherwise I would be losing J28 coverage.

With talents now held here, the video tests' header should no longer claim J20, and this test's comment should describe the relation image, the channels, the saved rank and the exhausted tree. Open questions are whether FriendData always has an entry for the first other youtuber in a new game, and whether channelLocks is indexed by channel type as the test assumes. Both deserve a quick look.